The gradient editor control no longer builds. Its call that widens the gradient range, and its drawing of the stop value labels, use a parameter name and enum member names that the current APIs no longer accept. The control should compile again and behave as before. Widening the range should still pin the edge stop back to 0 or 1, and labels should stay on one line, trimmed with an ellipsis.

When an edge stop is dragged past the range, the control calls GradientBinding.SetRange(newMin, newMax, raisePropertyChanged: true). It then moves the first or last stop back to 0 or 1, because the stop's old fraction now refers to the new range. That named argument no longer matches the method; the boolean parameter is now called preserveStopValues. Passing the value by position would hide the rename, so I keep it named. I also still need to read SetRange to confirm that passing true for preserveStopValues gives the behaviour the comment relies on. The old name described raising PropertyChanged, so the two names may not mean the same thing. A test should widen the range from each edge. It should check that the dragged stop ends at 0 or 1 and that the other stops keep sensible positions.

The label drawing calls e.Graphics.DrawText with FormattedTextWrapMode.NoWrap and FormattedTextTrimming.EllipsisCharacter. These probably stopped resolving after the Eto drawing API changed, and the matching members are now None and CharacterEllipsis. The rectangle, font, brush, alignment and text stay as they are. Another file needs related fixes of the same kind: qualifying Label as Eto.Forms.Label where the bare name is ambiguous, and renaming the InitializeAnimation argument to key. A visual check should confirm that long labels still stay on one line and end in an ellipsis.